Several signing test classes each repeat the same token setup: load the PKCS#11 library, find the slot by serial, open a session, log in, and find the private key. PadesTests logs in slightly differently from the others. The setup should live in one place on the shared token fixture so all these tests behave the same.

Today XadesJobTests, EypSigningTests, CadesTests and PadesTests each build their own Pkcs11InteropFactories. Each loads SoftHsmToken.Library, picks the slot whose trimmed serial matches token.Serial, opens a read-only session and looks up the single private key. Most call SoftHsmToken.LogIn, which ignores CKR_USER_ALREADY_LOGGED_IN. PadesTests calls session.Login with the PIN directly, so it probably fails if the token is already logged in from another session. I can't reuse OpenSigner, because it goes through 001's slot manager and hands back an ICymeLorSigner. These tests need the raw library, session and key handle.

So I'll put an instance method on the fixture that returns the library, session and key as a tuple. Each test still gets its own library handle. EypSigningTests can discard the library. The tests build their mechanism from session.Factories instead of a fresh factories object, and PadesTests' Sign helper does the same. The existing signing tests should still pass unchanged. PadesTests should no longer care whether the user is already logged in.